Building a low-poly component from a selected polygon gives wrong or out-of-range geometry. Its triangle faces point at vertices in the source component's numbering, not the new component's local vertex array, so triangles pick the wrong vertices or read past the end. Small polygons also get bad edge connectivity. The low-poly copy should reproduce the polygon's triangles and edges correctly for any vertex count.

When I build the triangles for the low-poly copy, I read pt0, pt1 and pt2 from the source component's ar_PolyVertexInfos triFaces. Then I use them directly as indices into lowPolyComp.ar_Vertexs. Those values are indices into the source component's full vertex list. The new component holds only this polygon's numVertices vertices, copied starting at start. So the index has to be rebased: subtract start, then wrap modulo numVertices. Adding numVertices before the modulo keeps the result non-negative if a face index comes before start. The polygon's vertices may wrap around, so a plain subtraction is not enough. Wrapping fits how I think the copy loop lays out vertices, but I should check that the copy really walks start onward with wrap-around, so the local order matches.

For edges, the first polygon's edge2 is set to numE to close back to the last edge. That works when there are more edges, but with three or fewer, numE is not a valid closing index. A triangle's edges are 0, 1 and 2, so edge2 should be 2 when numE is 3 or less. Tests should check two things. First, a polygon whose start is nonzero, and one whose vertices wrap, both give triangles with correct local vertices. Second, a single triangle gives edges 0, 1 and 2.